Across the guild and activity UI scripts, many locals are named `temp` whether they hold a level-table row, an outgoing packet, a server reply or a message string. In GuildAtlarLevelUI.Init, `temp` holds the guild level's table row and is used for the exp label and the level icon. This makes the code harder to read and review. Each such local should get a name that says what it holds, and behaviour must stay exactly as it is.

In Init the result of GuildLevelTable.GetPropertyFromLevel for the current guild level is stored in `temp`. It is checked for null with an early return, then used for the LevelUpEXP denominator of GuildExpLabel and for GuildLevelSprite.spriteName. A later comment, above the line that sets SignNum from KeyNum, refers back to "temp above" to explain why that second lookup cannot be null. `levelData` says what the variable is, so I am renaming it and updating that comment so it still points at the right thing. A reader should not have to reconstruct a stale name.

I could also reuse levelData for the SignNum lookup instead of calling GetPropertyFromLevel a second time. That would be a behavioural refactor, though, and this pass is meant to be a pure rename. So I leave the second lookup and the early returns exactly as they are. The same treatment goes to the other `temp` locals in the guild rank, member item, create-guild, activity and quest files. Each gets a name matching its role, such as packetData, data, confirmMsg, fragmentHero, rewardSlot or newQuestInfos. No test needs to change. Existing behaviour, including the label text and the early returns, should be identical, so a build plus a quick look at the altar level panel is enough.